The display-mode buttons each pass a bare number to the monitor and store that same number as the current mode. Nothing but memory ties 5 to the first game mode or 12 to Reading. The button names make this worse: `button_mode13_reading` sends 12, `button_mode14_darkroom` sends 13, and `button_mode9_AdobeRGB` sends 8. The read-back code, the Escape-key handling and the restore label in other files compare against the same numbers, so any drift between them breaks button highlighting. Every mode value should be written by name, and what is sent to the monitor must stay exactly the same.

Each click handler in the display-mode region works the same way. It calls its `set_*_button_UI` method, passes a literal to `AlririoMCCS_API.Monitor_Set_DisplayMode`, and assigns the same literal to `current_display_mode_VCPCode`. The values are User 0, Standard 1, ECO 2, Graphic 3, Movie 4, the three game buttons 5, 6 and 7, AdobeRGB 8, both sRGB buttons 9, Rec709 10, HDR 11, Reading 12 and Darkroom 13. The existing comments already have to explain the traps: both sRGB buttons send 9, Reading uses 12 rather than 13, and the stored value is the last request, not a confirmed mode.

The problem is readability and consistency, not behaviour. The button names carry numbers that are one higher than the VCP values, so reading a literal next to a name invites a wrong "fix." The same numbers are repeated in several places: the read-back chain that maps `MCCS_Cur` to a button UI, the Escape-key handler that checks `current_display_mode_VCPCode` for 5, 6, 7 and 0, and the restore-label code that compares `restore_DisplayMmdoe` against hex literals. If one place changes and the others do not, the highlighted button stops matching the mode the monitor reports.

I will write every mode value through the `DISPLAY_MODE` enumeration and cast it to `uint` where it is sent and stored. The field and the API take an unsigned value. A bare integer literal converts implicitly, but an enum member does not, so the cast is needed. I could change `Monitor_Set_DisplayMode` to accept the enum directly. That would touch the API wrapper and every other caller, which is more than this cleanup needs. A separate class of integer constants would also work, but the other files will also compare against `DISPLAY_MODE` members, so one vocabulary everywhere is better. In the restore code, which compares ints, the cast is to `int`.

The key risk is the mapping itself. Each enum member must equal the literal it replaces: USER 0, STANDARD 1, ECO 2, GRAPHICS 3, MOVIE 4, ACTION 5, RACING 6, SPORTS 7, ADOBERGB 8, SRGB 9, REC_709 10, HDR 11, READING 12 and DARKROOM 13. I still need to check the enum definition against this list. I must especially not line READING and DARKROOM up with the button names, which say 13 and 14. The comment that User mode is 0, the default of an int field, stays true only if USER really is 0. The failure behaviour does not change: the field is still assigned after the call whatever `MCCS_status` says, and I am not altering that here.

The companion edits are part of the same job. The read-back chain, the Escape-key checks and the restore-label branches should use the same members. The support-list code in the other file hard-codes a count of 9 for the size of `Alririo_DisplayMode_supprt_list` and its loop bound. That count should come from a named maximum so it cannot drift separately. Its value must stay 9, since the comment there says only bits 0 to 8 are read. The delay settings in the page class get the same treatment, with named 1080P and 4K constants replacing repeated numbers.

A test should confirm that each button handler still sends, and still stores, the same number it did before. The second sRGB button must send the same value as the first. A round trip should check that each value a button stores selects the matching button UI in the read-back chain, including DARKROOM at 13, the highest value handled. The Escape-key path should restore the pressed background for the game and User modes exactly as before.